When a building's problems clear, such as water or sewage being restored, the building gives no visual sign: the problem icons just vanish. Each problem that goes away should instead pop off the building as its own animated icon, like the level-up event does, so players see what was fixed. If several problems clear at once, each one should get its own icon.

Today `BuildingManager.UpdateNotifications` has an empty body. Its summary says the renderer draws icons from `m_problems` and nothing is kept here, so a cleared problem creates no event at all. I plan to compute the removed set with `Notification.RemoveProblems(oldProblems, newProblems)`. If it is not `None`, I queue a `NotificationRemoval` event at the building's position, raised by `Info.m_size.y` so it sits at the icon. The existing `AddEvent` has no way to carry the problem flags, so `NotificationManager` needs an overload that takes them. It locks `m_events` just as the current one does.

The event's render loop already queues one buffered item per set bit among the low 51 flags. It has a bug, though: `bufferedItem.m_regionIndex += i` adds up across iterations, so a second cleared flag lands on a drifted region. I'll keep the base index and assign `regionBase + i` each time. A single flag was hiding this. A test that clears Water and Sewage together on a Museum should find two buffered items at the building's x/z with regions 1 and 2. The level-up test compares `m_events.m_size` with a count taken earlier. That is probably no longer reliable now that placing or changing buildings can queue removal events. It should assert that the level-up icon has gone after the run instead.